In the example test setup, every extra player made without a nickname is owned by the local player, so code that tells players apart by owner sees them all as one local player. The local player also carries over between tests. Each test player should have its own owner, starting fresh.

Today the player-creation helper gives a player a distinct owner only in the nickname branch: player 0 gets `PhotonNetwork.LocalPlayer`, others get `new Photon.Realtime.Player(id + 1)`. Without a nickname, the else branch hands every player `PhotonNetwork.LocalPlayer`, whatever its id. Offline tests with several players therefore have them share one owner, and any per-owner or is-mine logic probably treats them all as local. Setup also never resets `LocalPlayer`, so a nickname set on it by one test can leak into the next.

I'll move the owner assignment ahead of the nickname check so it runs for every player, and drop the else branch. The nickname branch keeps switching off offline mode, setting `InRoom` and applying `NickName`. Setup gets a fresh `Player(1)` as `LocalPlayer`; other players get id + 1, so they don't collide with it. A test should check that a non-nickname player with a nonzero id has an owner other than `LocalPlayer`, that player 0 still gets `LocalPlayer`, and that a nickname from one test doesn't show up in the next.